Generating message association info fails with a null reference when the document's DTO has no first-detail entity: the three association types that rely on that entity dereference it unconditionally. In that case the associate field should simply stay empty and processing should continue. Separately, when a related property is pulled out of the second DTO's property list while the list is being walked, the property right after it is never examined, so a following match can be missed. Both problems break or silently corrupt code generation for some document layouts.

The loop over newObjdtoSecond.DTOPropertyDTOs walks forward by index. When it finds the relation property it clones it into relationProperty, calls RemoveAt(i) and bumps num, but i is still advanced by the loop header. The element that shifted down into slot i is therefore skipped, and if that element is, say, the idIDESingleDetailVchTpt property handled by the next branch, it is never processed. Decrementing i right after the removal keeps the index on the shifted element, which is the least invasive fix; iterating backwards would change the order in which num and relationProperty get set, so I'd rather not restructure the loop.

In the association section, dtoobj comes from GetDynamicFieldValue("firstdetaildto") as DTOObjDTO, which yields null when the field is absent or of another type. The comment already says the last three association types need it, and today they dereference dtoobj.ID or dtoobj.Name directly. For the case where relationName is computed as a fallback, I'll only call GetRelationPropName when dtoobj is non-null, leaving relationName empty otherwise. For 140C8473-... and 1CF686D5-..., I'll assign null to AssociateField when dtoobj is missing; AssociateSelectField then mirrors that null as before. I'm choosing "leave the field empty" over skipping the entry or throwing a descriptive error because a document without a first-detail entity is a legitimate shape, and other association types in the list should still be produced. I'll update the comment to say the field stays empty rather than being dereferenced. Whether downstream code tolerates a null AssociateField still needs a look.

Tests should cover a DTO with no firstdetaildto producing association info without throwing and with null associate fields for those types, and a property list where two matching properties are adjacent, confirming the second is still handled after the first is removed.